The build breaks because code across the app refers to connection-type and connection-state values under several names that do not agree. This alert view model uses ConnectionType.Remote, ConnectionType.Only and ConnectionState.NetworkConnecting. Other files use Wifi, WiFi, Ble, Offline, Updating, Degraded and more. Every reference should point at the values the enums really define, so the project compiles again. The alert should then behave as its comments describe: it retries over Bluetooth when a unit is only cloud-connected, closes when the unit goes cloud, and falls back to cloud when the BLE attempt fails.

Today the alert's retry path does three things. It checks for ConnectionType.Remote and flips it to ConnectionType.Only before it starts BLE discovery. Its property-changed handler branches on Only and on ConnectionState.NetworkConnecting. After a failed BLE attempt it sets the type back to Remote if a cloud-connected unit still exists. The comments say what these names mean: "cloud-connected", "BLE preference", "prefered method to remote". Elsewhere the unit view model already compares against ConnectionType.Bluetooth, so this file and its neighbours have drifted away from the names the enum defines. I map Remote to Cloud and Only to Bluetooth, and I keep each condition and assignment as it is.

I could add aliases to the enum so the old names keep compiling. That would leave two names for one meaning and keep the drift going. Renaming at each call site keeps one vocabulary. The same work has to reach the other files, and each old name needs its own mapping. Wifi and WiFi become Cloud, Ble becomes Bluetooth, Online becomes Connected, Offline becomes Disconnected, and Updating becomes FirmwareUpdating. There are also the firmware-status and security-type values. I still need to check the files I have not opened for any leftovers.

NetworkConnecting is the awkward one. Mapping it to Connecting means the else-if repeats a test that the first Connecting branch already catches. The "network connecting" title therefore can never show, and this needs a follow-up look. A similar duplicate turns up in the flag view, where Disconnected is checked twice. Tests should pin down three things. A cloud-only unit moves to Bluetooth when the user retries. A change to Cloud closes the alert. A failed BLE attempt with a cloud connection still present restores Cloud.